Several buttons, menu items and combo boxes in the Procedura_guidata wizard do nothing when used. Choosing the work folder from the menu, stopping the automatic search, going back to the configuration menu, starting a manual search, sending the configuration and enabling or disabling the analog output all have code written for them, but it never runs. The output type, input type, automatic search, offline mode and save-configuration controls in the other wizard files have the same problem. Every one of these controls should do its job again when clicked or changed, so the wizard works from start to finish and automated tests can drive it.

Each of these procedures, among them ToolStripMenuItem1_Click, btnStopRicAut_Click, ButtonTornaMenuCfg_Click, btnRicercaMan_Click, Btn_InviaCfg_Click and ComboBox6_SelectedIndexChanged, has the usual event-handler signature but no Handles clause. In VB that means nothing connects them to a control. A sibling such as the one ending in Me.Close() is probably wired, but these are not. Unless the designer file adds the handlers somewhere, which I still need to check, clicking the button or changing the combo runs nothing. For example, Timer3 never stops, stato never changes and Abilita_Disabilita never runs when the analog output is enabled or disabled.

I have two ways to fix it: add Handles clauses here, or put AddHandler calls in the designer or in the constructor. The designer already declares these controls, and they are probably WithEvents fields, so Handles is the smallest and most local fix and keeps each wiring next to its handler. Before relying on that I need to confirm each one is declared WithEvents. One name does not match: ComboBox6_SelectedIndexChanged belongs to the control called ComboBoxEnableUscitaAnalogica. I will keep the method name and wire it to that control instead of renaming it.

I must not wire anything twice. If the designer also has an AddHandler for any of these, a click would run the handler two times, and that would break state changes like stato = 11 followed by nuovaTab(). I need to search for those before adding Handles. The same gap exists in the other partial files: ComboBoxTipoUscita, ComboBoxINType, btnRicercaAut, btnOffline and btnSaveCfgFile. I will fix all of them together.

Tests should show that the wiring works by driving the wizard through PerformClick and by setting SelectedIndex. Setting ComboBoxEnableUscitaAnalogica.SelectedIndex to 1 should disable the voltage group and ComboBoxTipoUscita. Changing ComboBoxTipoUscita should switch which output group is enabled. Changing ComboBoxINType should update the NumericUpDownStopInput maxima and the DIP images. Any test that clicks into a dialog, such as the folder browser, needs the dialog helper to answer or cancel it so the test cannot hang.